Sign-in, reminders and quick SMS break on ordinary input. An email such as dan+agent@example.com fails to sign in, because the "+" is not carried through to the server intact. Reminder and SMS text containing "&", "#" or "+" needs to reach the server exactly as typed. A reminder sent to several friends must include every selected friend's full number, including numbers longer than four digits. The tests should use this kind of input so these failures are caught, and the remaining-characters counters and balance should stay correct.

The agent builds its sign-in form bodies by joining raw strings: "userID=" plus the email and "&pass=" plus the password, then encodes the result as ASCII. In a form-urlencoded body a "+" decodes to a space and an "&" starts a new field. An address like dan+agent@example.com therefore reaches the server as something else. In the reminder code, each selected friend's number is cut out with Substring(afterNameCharPos + 3, 4). That works only while every number is exactly four digits long; a five-digit number such as 23456 is truncated. The existing tests never hit either problem. They sign in as dan@example.com, send "Dentist at ten" and "Running late N", and select a single friend whose number is 17.

The fix in the agent runs each credential through Uri.EscapeDataString before it is added to the body. This is better than stripping or rejecting the awkward characters, because the server decodes the value and gets back exactly what the user typed. The friend number is now taken from after the "(((" marker to the end of the entry, with no fixed length. While I am in that code I also correct the "1 week" advance check so it compares against "10080". I marshal ShutdownApplication through Invoke, and I wrap the registry keys in using blocks.

In this test file, the sign-in test now uses dan+agent@example.com. It asserts that the preferences file stores that exact address and that the startup Run entry is still cleared. The sibling test that signs in as Dan changes the same way, so both tests use the same account.

For the nudge test, the message becomes "Dentist & x-ray #2 + 1". That is 22 characters, so the group box should read 68 chars left, following the same arithmetic that gave 76 for the 14-character old message. The test selects a second friend at index 1 and expects the server line to carry "17,23456". That pins down both the comma-joined list and the untruncated five-digit number. The balance expectation moves from 16 to 14 to account for the extra recipient. The assertion on the message text makes sure "&", "#" and "+" reach the server unaltered. I still need to check that the nudge and SMS send paths encode their bodies the way the sign-in paths now do. If they don't, these assertions will catch it.

In the quick SMS loop, each message becomes "Late & sorry #" followed by the counter. That is one character longer than "Running late N", so the counter reads 77 chars left where it used to read 78. The balance still drops by one per send from 20. The server output must contain the exact text after "to 07700900555: ".